Each test is meant to start from an empty scene and from the scripts' statics as they are at load. The current reset does not reliably give that: it wipes every static to its default and then re-runs each type's static initializer, so values can end up unlike a freshly loaded game. The new menu tests (splash, instructions, menu, shops, loading, endless chooser) need a dependable clean start. They also need a short way to reach the menu and to check what was drawn on screen.

Right now Game.Reset clears Driver, then walks every type in the GetHit assembly. For each static field that is neither a literal nor init-only, it sets the field to null or a default value. After that it invokes the type's TypeInitializer by reflection. That is "as at load" only if every static constructor is self-contained. The types are visited in GetTypes order, so an initializer that reads another type's static can see a zeroed value that has not been re-initialized yet. Running a static constructor a second time by hand can also repeat its side effects. I'd rather take the load-time values once and put them back each time. On the first Reset I read every such field with GetValue, which also makes the runtime run the type's static constructor normally, and store the result in a dictionary keyed by FieldInfo. Every Reset after that writes the stored values back. I think this needs no ordering and never calls an initializer twice.

One edge case is reference-typed statics. The stored value is the object itself, so anything a test changes inside a shared list or object would carry over to the next test. Which fields that could affect still needs a look. Most of the menu tests follow the same sequence: build the start scene, wait past the 4 second splash, tap Next twice at (900, 100), and run a frame. I'm adding a helper for that sequence and another that checks Driver.Drawn() for a substring. Tests should show that statics changed in one test, such as MoneyControl.Money, LevelControl.Level and GetHit.MyBlood, are back to their load values in the next.